Several test classes each carry their own private copy of the same small helpers. One steps the engine in 1/30-second frames for a given span of game time. Another reads a UILabel's text by object path. IslandTests, AchievementTests and PopupTests all define the frame-stepping loop word for word, and two of them also repeat the label reader. This duplication invites drift, because a fix to how time is stepped could land in one class and not the others. The tests should share one definition of these steps, and they should behave exactly as they do today.

Right now IslandTests has a private static Seconds(float) that loops from zero in steps of 1f/30f while t is below the requested seconds, calling EngineLoop.Frame(1f/30f) each time. AchievementTests and PopupTests carry the same method, and both also define a private Text(path) that does GameObject.Find(path).GetComponent<UILabel>().text. IslandTests also has GameClock(double). That helper jumps the game clock with Timing.Instance.MakeTimeJump and then runs one frame of 0.01f. It is specific to this class, so I leave it where it is.

Nothing is broken. The copies simply exist because each test class grew its own. As more test files appear, the copies will multiply, and they will need a restart step and a wait-until-condition loop as well. I want a single place that names these shared steps. The file holding the static Engine helper is the natural home, because tests already reach for Engine.Reset and Engine.Restart there. I'll add an internal static class Run next to it, containing Seconds, Text, a Frames(count, deltaTime) stepper, a Restart that saves storage before restarting the engine and rebuilding the main scene, and an Until that frames until a predicate holds. Until fails after a wall-clock timeout. I considered making the helpers extension methods or putting them in a base test class. A static class called by name reads cleanly at call sites like Run.Seconds(0.3f), and it doesn't force an inheritance change on xUnit test classes that each manage their own fixture setup.

The behaviour of Seconds has to stay identical, because several assertions depend on exact frame counts. One example is the music fade: after 0.1 s the volume must lie within 0.01 to 0.99 inclusive, and after a further 0.5 s it must be exactly 0. Others are the one-shot audio being gone after 2.1 s, and the camera x matching the preview after 0.3 s. The float accumulation of 1f/30f and the strict less-than comparison must therefore be copied as is, not rewritten as a rounded frame count. Rounding could add or drop a frame at boundaries like 0.1 or 1.2 and flip those checks.

In this file, every Seconds call becomes Run.Seconds and the private method goes away. The call sites are the preview camera check, the car-driving test, the bird flock test with its 1.2 s and 1 s waits, the audio fade test, and the car direction test. AchievementTests and PopupTests lose both private helpers and call Run.Seconds and Run.Text instead. PopupTests keeps its own Click helper, which now waits 0.3 s through Run.Seconds. Other test files probably have similar copies that should be checked too.

No new test is needed for this. The existing tests are the check: they must pass unchanged with the shared helper. If any timing-sensitive assertion shifts, that means the shared Seconds isn't a faithful copy.